When someone asks the chat to create a specific number of sheets, for example "crear 3 hojas", it ignores the number and creates one sheet for every level in the model. In a project with many levels that floods the sheet list with sheets nobody asked for. The chat should create only as many sheets as were requested. A request with no number keeps today's one-per-level behaviour.

Right now the CREATE_SHEETS and CREATE_SHEETS_BY_LEVEL cases call CreateSheetsInternal(doc) with nothing else. That method walks every level, skips any level whose name already appears as a substring of an existing sheet name, and creates a sheet with the first title block type it finds. Nothing reaches it from the request, so a "count" parameter that the parser may produce is never used. I'll give CreateSheetsInternal an int count and stop the level loop once `created >= count`. I'll check this at the top of each iteration so skipped levels don't use up the quota.

At the call site I read parameters["count"] through Convert.ToInt32 when the key is present. When it's missing I pass int.MaxValue, which keeps the current every-level behaviour without a separate code path. I still need to confirm that the intent parser actually puts "count" into parameters for "crear 3 hojas". A count of zero or less would create nothing, and a count larger than the number of levels just stops when the levels run out. The test builds five levels and one title block, sends "crear 3 hojas" through the external-event path, and asserts that exactly three ViewSheets exist.